Several test classes each carry their own copy of a wait-and-close loop that dismisses the level-up screen and the story panel after exp is granted. The copies have already diverged: the farming test only checks for LevelUpUI and ignores PanelDrama. One shared behaviour is wanted, so every test that levels the player clears both screens in the same way.

In OrderTests, after the exp is raised, a while loop calls MainScene.Wait with a 3-second limit on "LevelUpUI or PanelDrama is open" and calls GameSession.Start each time that holds. This repeats until neither screen appears within the wait. ShipTests has the same loop. FarmingTests has a weaker copy that only waits on LevelUpUI, so a story panel opened by a level-up there would stay on screen and could block the tap that follows. Duplicated loops like these drift apart, and that is what has happened here.

I'm moving the loop into GameSession next to Start, taking the stricter condition that covers both screens, and having all three call sites use it. That also fixes the farming case. A loop over several levels is still needed, because every level reached opens its own screen. A test should check that granting exp across more than one level ends with neither LevelUpUI nor PanelDrama open.